When a list is pulled past its edge and released, the spring-back overshoots. Each frame's step keeps growing over the session, so the list lands past the top or bottom and does not rest on the edge. Our shop test only checks that the list ends within a few units of 0. The spring-back should stop exactly at the edge, both the first time and after many pulls in one session. Otherwise lists look misaligned and the drift gets worse with play time.

In LerpScrollRect, timeLerp grows by Time.deltaTime on every call, and t is timeLerp divided by duration. That t is added to or subtracted from anchoredPosition along the scroll axis. With duration 2 and a start of 1.5, the first step at 60 fps is already about 0.76 units, and each later step is larger. Nothing caps the move at the target, so the last step carries the list past 0, or past endRect, by up to a whole step. The comment says timeLerp only ever grows here, so each spring-back probably starts with a bigger step than the one before. I still need to check whether anything resets it elsewhere. Resetting timeLerp would only shrink the overshoot.

I'll clamp each step instead. Moving toward 0 uses Mathf.Min against 0, and moving toward endRect uses Mathf.Max against endRect. The other axis component is kept unchanged. That way no step size can push the list past the edge. One edge case: if the position is already beyond 0 when the value is 0, the Min snaps it back to 0 in one frame, which I think is acceptable. The test should require exactly 0 after the settle instead of 0 to 5. It should also repeat a pull to -300 about ten times, waiting between pulls, and assert the list still ends at exactly 0.